The demo preview of an invoice or credit note crashes with a null reference when no matching fiscal-year entry exists. The other fiscal-year values already fall back to 0 in that case. The chart-of-accounts id should fall back the same way, so the preview still renders.

Both branches of the conditional build a demo document from `wj`. One is the credit-note branch, which passes the `Gutschrifttext` settings. The other is `Demo.GetRechnung`. The number arguments already guard against a missing `wj` with `wj?.BeginnRechnungsnummer ?? 0` and similar. The last argument, though, reads `wj.Wirtschaftsjahr.KontenplanId` directly. So whenever `wj` is null, the guarded arguments are pointless, because the call throws anyway. I'll switch that argument to `wj?.Wirtschaftsjahr.KontenplanId ?? 0` in both branches. That matches the existing pattern and passes 0 when no fiscal year is found. I'm not adding an early return, because the surrounding code clearly expects the preview to work with defaults.

One edge case remains. The null-conditional only short-circuits on `wj`, so a non-null `wj` whose `Wirtschaftsjahr` is null would still throw. Whether that can happen in practice still needs a look. I also need to check that 0 is an acceptable chart-of-accounts id for the demo builders. A test should pin down that both the invoice and the credit-note preview succeed with a null `wj` and receive 0 as the id.